In PlayerProfileScreen, the local variables that hold a tab fetched from the tabs container are named as though each one were a kit manager: tabKitManager, and nextTabKitManager when looking ahead to the next tab. These variables actually hold the overview tab or a player tab, so the names mislead anyone reading or debugging the screen. They look like leftovers copied from kit-related code. The names should describe what they hold, a generic tab. Behaviour must not change in any way: population, rumours, similar players and next-tab prefetching all work exactly as before.

Several methods in PlayerProfileScreen follow the same pattern. They fetch a TabBase, either through tabsContainer.GetTab or, in ReceivedPlayerClubRumours, through the screen's own GetTab. They null-check it and then cast it to PlayerOverviewTab or PlayerTabBase. The initial overview population, the data-merge path after Player.Merge, the club rumours handler, the similar players handler and the next-tab prefetch all work this way. Each one stores the fetched tab in a variable called tabKitManager, or nextTabKitManager in the prefetch. Nothing about these objects is a kit manager. The name was probably carried over from similar code elsewhere, and it suggests a type or role the screen never deals with.

The fix is a rename of those locals and nothing more. In the places that take a tab by type I'll use tab, which reads naturally with the existing overviewTab and tabPlayer casts. The prefetch path already has a System.Enum called nextTab and a cast result called nextTabPlayerTab, so plain nextTab is taken there. nextTabBase keeps that variable distinct and matches its declared TabBase type. I considered removing the intermediate variable and writing something like GetTab(...) as PlayerOverviewTab followed by a null check. That changes control flow slightly: today a non-null tab of the wrong type gets past the null check, and the following dereference of the as-cast result would throw. That is a behavioural question, so I'm leaving it out of a naming change.

The edge cases are the same as before because the logic isn't touched. The as casts can still produce null when the tab is some other subclass. The merge path still populates only when HasAllData is false and HasRequestedData is true. The prefetch still requires CanRequestData, no existing data and no pending request before it calls RequestData with Player.StaffID. I'll keep each rename scoped to its own method so no name ends up shadowing a field. I'll also check that the class doesn't have a member called tab that the new local would hide, and that the merge method doesn't already have a local with that name.

Nothing outside this file depends on the names of these locals, so no other code has to follow along in this file. I'll still search the project for other tabKitManager uses in player-related screens, because the same leftover may appear elsewhere and should be renamed for consistency.

Tests don't need new assertions, since the observable behaviour is identical. Existing coverage of opening a player profile should keep passing. That covers the overview being populated with initial data, rumours and similar players reaching the overview tab, and the next tab requesting its data once.